When the About box builds its system report on Linux or macOS under Mono, the last step tries to open the report in notepad.exe. That program doesn't exist there, so the step throws and the report run fails. The report is already written to the file and the clipboard, so it should finish cleanly on those platforms. The form should also build under the Mono toolchain.

Once the report is written to the file at lblPath.Tag and the progress bar is stepped with SetFirstBarStep, the code calls Process.Start("notepad.exe", ...) unconditionally. Off Windows that executable is missing and Process.Start raises a Win32Exception. The completion flag comes after this call, so it is probably never set. I'll wrap only the launch in a try/catch for Win32Exception and swallow it, with a comment saying the report stays in the file and on the clipboard. Other exceptions should still surface. I'm not going to probe the OS or look for another editor. Catching the launch failure is narrower and also covers a Windows machine where notepad is absent.

InitializeComponent calls pictureBox.BeginInit/EndInit directly. On Mono's PictureBox these are probably explicit ISupportInitialize implementations, so I'll cast to ISupportInitialize, which also works on .NET. Both the exception type and the interface need System.ComponentModel, so I'll check that the using directive is there. A test should run the report where notepad.exe can't be started and confirm the completion flag is still set and the file is written.